Calling a nested sequence whose Start connects straight to its End (an empty child) expands into a broken definition: the caller's "Out" link points at nothing. An empty nested sequence should pass control straight through its exit to whatever follows the call.

In SequenceExpansion, the entry link from the caller's "Out" port always targets Derive(caller.Id, start2.ToItemId), the copy of whatever the nested Start links to. That works when Start leads to a real item. When it leads directly to the nested End, the target is probably never copied, because End is represented by the caller's exit item. So the link dangles. I want to redirect the entry link to exit.Id when start2.ToItemId equals end.Id. This is a narrow check at the point where the entry link is built. Rewriting the loop over target.Links is unnecessary, since Start links are already dropped there.

The test expands a caller against a child holding only Start and End linked together. It expects no errors and exactly one item named "Child › done". It then compiles and parses the result into a SequenceGraph. It checks that the caller's "Out" successor is that exit and that the exit's "Out" successor is the item that followed the caller.